In the FlappyBird scene as it is built for play and tests, the canvas has no score label. The score manager has nothing to write the running score onto, and the game manager has nothing to hide when the run ends. Tests have to reach into the manager for its text field rather than find a real label in the scene. The scene should hold a visible "Score" label on the canvas that counts up during play and is hidden at the end, as in the saved scene.

The builder places ScoreManager without keeping a handle to it, and the canvas gets only the star panel, the player image and the end controller's pieces. So ScoreManager.scoreText and GameManager.scoreText probably stay null, or get filled some other way, unless the scene supplies them. The FlappyBird test reads ScoreManager.instance.scoreText.text. That only works if something set the field, and it does not prove that a label named "Score" exists in the scene. I want the scene itself to own the label, so the test can find it with GameObject.Find("Score") and read its TextMeshProUGUI, the way a player would see it.

I keep the ScoreManager reference from Engine.Place. Then I create one "Score" child on the canvas with a TextMeshProUGUI and assign the same component to both gm.scoreText and scores.scoreText. One shared label matters: the manager counts on it and the game manager hides it, so two separate labels would let one drift from the other. I put it beside the player image, before the end controller's fields are set, and I update the header comment to list it. The test should check that after stepping past the first pipe the found label reads "1". That shows the manager writes to the scene's own label and not to a stray object. Other scenes and tests (the lives popup and the launcher) change alongside this, but they do not affect this wiring.